The beam-shift/stage conversion helpers are hard to read. `ToBeamShift` takes a stage correction, but its parameter is named `beamShiftCorrection`. Both conversions hold their rotated components in variables named `temporaryx` and `temporaryy`, and they spell out `System.Math` in full. Anyone checking the rotation-and-negate logic has to work out which frame each value belongs to. I want the names to match what the values are, with the maths unchanged. This is a readability cleanup only: both conversions must return exactly what they return today.

`ToStage` converts degrees to radians and rotates the beam-shift `DeltaX`/`DeltaY` by alpha. It negates both components into a `StageXYCorrection`. `ToBeamShift` does the same with `-alphaDEG` and returns a `BeamShiftXYCorrection`. The maths is fine. The problem is the names. `ToBeamShift`'s `this` parameter is a `StageXYCorrection` but is called `beamShiftCorrection`, which reads as the wrong frame. That looks like it was copied from `ToStage`. The intermediates `temporaryx`/`temporaryy` hide that they are the rotated vector before negation.

I'll rename the parameter to `stageCorrection` and the intermediates to `rotatedX`/`rotatedY` in both methods, so the two stay visibly symmetric. I'll also write plain `Math.Sin`/`Math.Cos`. I considered pulling the shared rotate-and-negate into a helper, since the two bodies differ only in the angle sign and the return type. But that is a structural change beyond what's asked, and the duplication is small, so I'll keep the methods separate.

There are two things to check before relying on these renames. First, plain `Math` only resolves to `System.Math` if the file has `using System;`. It also depends on no nearer `Math` type or namespace under `Plugin.SEM` shadowing it. Both need a look, because the fully qualified form may have been there for that reason. Second, renaming a parameter can break callers that pass it by name, for example calling `ToBeamShift` statically with `beamShiftCorrection:`. Nothing else should need to change, and I'll search the project for such uses. The numerical behaviour must not move. A test should pin the documented example: alpha=90 with stage (0,-1) gives beam shift (1,0), within floating tolerance. It should also check that `ToBeamShift(ToStage(c, a), a)` returns `c` for a few angles, including 0 and negative values.